The cross-link cleanup action does not build or run against the current data-access layer. It refers to cross-link columns by outdated names, and it calls a delete method signature that no longer exists. It should again remove every cross-link whose master or slave group is no longer a known group. As today, it should log the affected count and not throw on failure.

Right now the cleaner builds a negated block of two "one of" terms against a subquery of known groups. One term is on CrossLinks.FileId and the other on CrossLinks.ParameterGroupId. It then calls ExecuteNonQuery(throwException: false). The schema definitions now name the link ends CrossLinks.MasterGroupID and CrossLinks.SlaveGroupID. The non-throwing execution has also become TryExecuteNonQuery, which the sibling cleanup actions are switching to as well. So I only swap the two field references and the execute call. The logic stays as it is: the block's Not still turns "both ids are known" into "either id is unknown", and the returned count still goes to ActionLogger.

I could also move to a fluent helper like WithNotOneOfTerm. That would negate each term separately rather than the whole block, though, so I keep AddBlock. A test should check that a link with only one side missing is deleted, that a link with both sides valid survives, and that a failing query is logged rather than thrown. It is probably worth confirming what TryExecuteNonQuery returns on failure.